The exam view model stores the loaded file's path, hash and stored path in properties named Title, Subtitle and StatusText. These names hide what the values are, so the format loaders read like display text. I want the names to say what they hold, with no change in behaviour.

Right now the loader sets ExamViewModel.Instance.Title to the chosen file path. It sets Subtitle to record.FileHash and StatusText to the path again. Each format loader's completion handler then adds Title to the "failed to load" message. It also builds the Config as an ExamFile from Path.GetFileName(Subtitle). So a reader sees a file name taken from a "subtitle" and an error that appends a "title", when both are really a hash and a path. I plan to rename them FilePath, FileHash and StoredFilePath. Along the way I'll give the update-related fields clearer names too (isUpdateReady, UpdateFilePath, UpdateVersion).

This is a pure rename, so every reader must follow it. That covers the Version6, 7, 8, 10 and 11 completion handlers and the main loader's two error messages. XAML bindings or other code that still use the old names also need a check, since string bindings won't fail at compile time. A test should show that the error text still contains the path and that Config still gets the same name built from the hash.